Resetting the device from the settings page is unreliable. If an account was never set up (it has no login), building the reset prompt throws. The local databases are deleted without waiting, so the account list is cleared and a new account is created while deletes may still be running, and one failing delete is not reported. After the reset the app should land on the connection page cleanly. The sync log entry should read the same file the sync log is written to. Debug mode should also give access to the debug pages from the settings menu.

ResetDevice builds the confirmation text by walking GlobalConfig.ContextList and adding a "company - user" line for each context, reading c.Config.USERNAME. For a context that has no LOGIN yet, USERNAME throws, so the reset prompt itself fails exactly when the user most likely wants to start over. Such an account has no user to name, so I skip any context whose LOGIN is null or empty. That leaves it out of the prompt but still resets it.

The deletion is the bigger problem. ContextList.ForEach(async c => await c.DeleteAsync()) turns each lambda into async void. The deletes start, nothing waits for them, their exceptions go nowhere useful, and ContextList.Clear, ClearContextCache and the creation of a fresh context run while the sqlite files may still be in use. I replace this with a plain foreach that awaits each DeleteAsync with ConfigureAwait(true), because the rest of the method touches UI state. I loop over a ToList copy so the loop does not depend on the list staying unchanged while a delete runs. Each delete sits in its own try/catch that logs the context's ContextIdentifier and moves on, so one broken database does not leave the others in place. I also need to confirm that the Log used there resolves in this file, since the existing call spells out SelriVex.Tools.Logger.Log. The "TOTAL RESET" entry moves from LOG_CHANNEL.GENERAL to CORE, next to the new delete errors.

At the end of the reset, App.UpdateContext receives a context built from null, then Navigation.PopToRootAsync runs. UpdateContext already shows the root page for the new account, and for an account without a connection that is the connection page, which replaces the whole navigation stack. This page is then no longer part of a live stack, so popping from it afterwards is at best useless. I drop the pop and leave navigation to UpdateContext. I rewrite the comment so it no longer says we navigate to the root page ourselves.

The sync-log entry reads Path.Combine(Context.FileHelper.DocumentFilePath, "sync_log.html") directly. The bug report dialog now also needs that file, through SyncLogPage.GetFilePath(context). So I read it through the same helper here, and the writer, the viewer and the bug report all agree on one path. The empty catch around it still covers a missing file.

The debug pages (GeneralPage, LogPage) need an entry point. I add a "Debug" choice with the fa-tools icon that pushes a debug menu page, but only when GlobalConfig.DEBUG is set. It goes after the fixed entries and before the terms entry, which is offered conditionally in the same way.

Tests should pin down several things. A reset with a context that has an empty LOGIN does not throw, and that context adds no line to the prompt. Every DeleteAsync completes before the list is cleared. A delete that throws is logged, and the remaining contexts are still deleted. After the reset the current account is the new empty one, and no extra pop happens. The Debug entry appears only with DEBUG on. The sync log is read from the path SyncLogPage.GetFilePath returns.